The run tests only cover breaching nodes and the first reward screen. Nothing exercises choosing or skipping rewards and continuing, the Store, or the CodeSmith, so regressions in those flows would go unnoticed. The battle helper also only weakens hostiles on mainframes. Since a run's encounters follow its seed, an ordinary node can still be lost, for example against a Firewall-equipped hostile. I want deterministic end-to-end tests for three things: taking or skipping program and loot rewards, buying and selling at the Store and acknowledging its unlock, and buying, upgrading, uninstalling and repairing at the CodeSmith. Each should check that the results persist in the save.

Today the `Fight` helper prepares a battle and cuts hostiles to 1 Integrity only when the server's definition is a `ServerKind.Mainframe`. For everything else it plays the starter kit against full-strength enemies. That works for the current tests only as long as the seeded encounters happen to be easy. Once I start winning stores, codesmiths and several nodes in one run, the encounter roster follows the run's random seed, and a hostile with a Firewall or more Integrity can stall the fight.

I'll make the weakening depend on `play` instead of the server kind, and set both Health to 1 and Shields to 0. Dropping the kind check also drops the dependency on looking up the server in `session.State.Servers`. When `play` is false the battle is left untouched, which keeps whatever tests use that path unchanged.

Weakening every hostile changes how many enemies a first breach reports, so the existing reward assertion can no longer hard-code one defeated enemy. It should check Alert and ServersBreached as (1, 1) and then require `EnemiesDefeated` to equal the outcome's count and be positive.

For the CodeSmith test I need the player hurt, so that repair has something to do. I'll add a `JackOutHurt` helper. It ends turns until Integrity drops below max, and resolves the enemy turn whenever `EndPlayerTurn` isn't accepted. Then it jacks out and applies the outcome, so the damage sticks to the run. The loop is capped at 100 steps. The JackOut assertion fails loudly if the state is wrong.

A shared `Unlock` helper covers the service-opening path. The service can't be entered before the breach. After win and skip, `NewlyUnlockedServiceId` and `ContinueScene` point at the service. Then entry succeeds and sets `ActiveServiceServerId`.

The reward test checks these things:
- A program chip blocks `ContinueAfterRewards` until a choice is made.
- It rejects a program that isn't offered, and rejects a second choice.
- Loot can be skipped with null or taken.
- Owned programs, owned loot and the acquired statistics come out right, and the saved programs include `w0rm` and the saved loot matches, with `ActiveRewards` cleared.

The Store test checks these things:
- Nine distinct offers: slots below 6 are `Always`-duration loot, the rest expendables, and they match the saved stock.
- An insufficient-credits message when buying the cheapest offer.
- Selling an unequipped Repair Kit for 37, while the equipped one is refused.
- After adding credits, buying two offers subtracts their prices and shrinks the stock to 7, and that is saved.
- Acknowledging the unlock, checkpointing and leaving clears `NewlyUnlockedServiceId` and disables further transactions.

The CodeSmith test checks these things:
- The stock's intended rarities.
- A purchase replaces the offer in that slot.
- Two upgrades to `shield` at 300 and 600 cost and reach level 3; a third reports "No authored next level."
- Uninstalling removes one `brute_force` copy.
- Repair with `heal_small` restores up to 10 Integrity, and the uninstall plus repair charges total 300 plus 75.
- The running credit total is checked against state and save, along with the saved upgrade level and owned programs. After leaving, the service is unusable.

These numbers depend on the content data and the fixed seeds, and each test will show whether they hold.